In the Yes/No dialog's button setup, the local names do not match what the objects are. The Yes button is called `bBack`, the No button `bBackStats`, and the two menus `bMenu` and `bMenu2`. These names look copied from a back/stats screen, so anyone reading or changing the dialog has to work out which button is which. The names should say what each object is: the Yes button, the No button, the menu that holds them, and the rate-us menu. The dialog should look and behave exactly as it does now.

`AddButtons` builds two image buttons from the same `buttonEmpty.png`. It puts `_labelYes` on the first and `_labelNo` on the second, groups them in a menu, and lays that menu out horizontally with a gap of 40 times `GlobalSettings.Scale`. The menu sits at half of `MaxX` and 0.15 of `MaxY`. A second menu holds `_buttonRateUs`, scaled to 0.7, and is placed relative to `_imageBackground`'s position and scaled size. All of that works. The problem is only the names. `bBack` is the Yes button, `bBackStats` is the No button, and `bMenu`/`bMenu2` say nothing about what they hold. With those names, the next person to touch this dialog can easily wire a label or callback to the wrong button.

So I want a rename and nothing else. I'll use `buttonYes`, `buttonNo`, `menuYesNo` and `menuRateUs`. They match the existing `_labelYes`, `_labelNo` and `_buttonRateUs` fields, so the local objects line up with the fields they work with. I'm leaving the fields, their types and the argument values alone. The aim is that anyone reading the two versions side by side sees identical layout numbers.

One detail needs care. The No label's position is computed from the first button's `ContentSize`, not its own. Once the names are clearer this reads oddly: it will say `buttonYes.ContentSize` inside the No label's setup. I'll keep the same reference, because changing what the label is positioned against is outside a naming cleanup. Both buttons load the same image, so their sizes are probably the same, but that line deserves a separate look rather than a quiet fix here.

Ordering still matters as before. The rate-us menu's position reads `_imageBackground.PositionX`, `PositionY` and `ScaledContentSize`, and its own `ScaledContentSize` and `ContentSize`. The background therefore has to exist before `AddButtons` runs. The existing comment states this, and the rename doesn't change it. I'll check that the comment still sits next to the right statement. The horizontal-gap comment on the Yes/No menu stays as well.

The same cleanup belongs in the buy-now screen. There, `AddBuyNowButton` uses `item1` for the buy button and `item2` for the restore label item, and I'll rename them `itemBuy` and `itemRestore` along with their uses in `_buttonsMenu` and `_buttonsMenuRestore`. All of these names are locals inside a single method, so nothing outside those methods should refer to them. I'll still search the project to make sure no other reference or stray comment uses the old names.

There is no behaviour to test here, so the checks are that the build succeeds and nothing has moved. A useful check is to open the Yes/No dialog at a couple of `GlobalSettings.Scale` values. Yes should be on the left and No on the right, each with its label centred. The rate-us button should sit in the same spot relative to the background, and tapping each button should still fire the same callback as before. On the buy screen, the buy button and the tappable restore text should both still respond.